In the activity property editor, some names mislead whoever reads the code. The field that holds "Procedure" is called as if it were a parameter name, though it is really the prefix used to build default procedure names such as "Procedure3" and to read the number back out of them. The stack panel that holds a single contactor row is named in the plural, as though it held all contactors. I want these names to say what the values are, so the procedure-naming and contactor-row code is easier to follow. Behaviour must not change.

The readonly string field `_ParamName` holds "Procedure". I find two uses for it. The first is when a new `WF11ActivityProcedure` is created: its `ProcName` becomes that string followed by the result of `GetProcedureIdentityNo()`. The second is inside the numbering routine, which looks through `_wf11ActivityProcedures` for names that contain the string, cuts off that many leading characters, and parses the rest with `int.TryParse`. Any nonzero result goes into a list. So the string is not a parameter name. It is the prefix of generated procedure names, and the comments around both uses already call it "the prefix". I am renaming the field `_ProcNamePrefix` so it says what it is and matches those comments.

`CreateContactorSpnl(int index, ...)` builds one horizontal StackPanel for one contactor row. It names the panel "spnlContactor{index}" and fills it with a contactor combo box, an activity combo box, a multi checkbox, and the add and delete buttons. The local variable, though, is `spnlContactors`, in the plural. The add-button handler has the same problem: it casts the clicked button's parent, which is a single row, into a variable called `spnlContactors` and passes it to `GetspnlContactorIndex`. I am making both singular, `spnlContactor`, so they agree with the control names and with the method they are passed to.

I am only renaming; a bigger refactor would be out of scope. The numbering logic has quirks. It uses `IndexOf` rather than a starts-with check, yet calls `Substring` from the prefix length no matter where the match sits. That is worth noting but not something to change while renaming. If I changed it, existing procedure names could number differently, and I want behaviour to stay exactly the same. `GetspnlContactorIndex` also has an odd casing, but renaming a method could reach further, so I am leaving it.

Edge cases only matter in that they must behave as before. A name like "Procedure" with no digits parses to 0 and is skipped. A name like "Procedure3" gives 3. A custom name without the prefix is ignored. None of that depends on the identifier, and the string value "Procedure" stays the same. The new name must be replaced in every place that used `_ParamName`, the generation site and both lines in the numbering loop, or the build fails. That failure is useful, because it catches anything I miss. Since the contactor variable is local, renaming it affects only its own method and the handler.

Other property panels in the same namespace are getting similar naming cleanups: a vague `flg` in the approver-order check becomes `exists`, and the condition panel's `ShowProperty` summary is corrected to describe what it actually does. So this file's renames fit a general tidy-up rather than a functional fix.

For tests, I want to pin down that behaviour has not moved. With an empty procedure list, adding a procedure should give a name starting with "Procedure" followed by whatever number `GetProcedureIdentityNo` picks, and names like "Procedure3" already in the list should still be parsed as 3 by the numbering loop. For contactors, inserting a row by clicking Add on an existing row should still put the new row at that row's index, ahead of it, and each row panel should still be named "spnlContactor" plus its index.